Several names across the Sberbank plugin are misspelled, and it makes the code harder to read and search. The public handler that returns a stored slip for an order's cash cheque is spelled "Pringing". Local variables for Sberbank and truck-processing responses are spelled "responce". A helper is called "Utems", and parameters are named "amountbouns" and "card_enty_type". I want the spelling corrected throughout so that names read as the English words they mean. Behaviour must stay exactly as it is, and callers of the public cheque-printing handler, including the tests, must keep compiling against the corrected name.

The plugin registers a cash-cheque printing handler via PluginContext.Notifications.SubscribeOnCashChequePrinting. The public method it passes is named CashChequePringing, which is a typo for "Printing". That method returns the stored slip for an order or null when Slips has no entry for it. In the same class, the Sverka, ShortReport and Report helpers each hold the Sberbank reply in a local named responce. They log it, check Success and print a ReceiptSlip built from its Cheque. Nothing is functionally broken. The names are simply wrong, and grepping for "response" or "Printing" misses these spots.

I'm renaming in place rather than adding a correctly spelled wrapper that forwards to the old name. The method is only consumed by the subscription call and by the tests that call plugin.CashChequePringing. Keeping both spellings would just preserve the noise. Because it is public, though, every reference has to move together. That means the subscription site here and the test assertions that check AfterCheque and the null return for an unknown order id. Any other external caller still needs a look before I rename it.

The same cleanup covers the truck payment and return paths, where responce holds the TruckMethods result and its ErrorCode and ErrorDescription drive the PaymentActionFailedException. It covers Methods.GetTruckUtems, which becomes GetTruckItems, along with its call in PrepareRequest. The GetDescription parameter becomes cardEntryMode. The AuthPoints parameter amountbouns becomes amountBonus, and its XML param docs need the same fix so the documentation still matches the signature. Further occurrences elsewhere probably exist, so I'll search the whole project for each old spelling rather than trusting only the places I know about.

These are pure renames of locals, parameters and methods. The log text, the Success checks, the kopeck arithmetic and the payment-item order all stay untouched. The existing test that asserts the returned cheque's AfterCheque is the same printed object, and that an unknown Guid yields null, is what pins the handler's behaviour under its new name. Beyond updating those calls, no new test is needed. A clean build is the main check that no reference was left behind.